The Visibility enum has several members that all mean "visible to ordinary users": All, Public, USERS and Standard. Different lists check different ones, so an object can appear in one picker and be missing from another. Collapse them into one meaning and make every check and default agree.

In this file, the business-function list and the view list keep only entries whose Visibility equals Visibility.All. Elsewhere, the same idea is written as Public for properties, classes, schemes and diagrams, USERS for themes and content areas, and Standard in one extension filter. Defaults differ too: ADIF_SchemeBase starts at All, while another base class starts at Public. An object marked Public therefore probably drops out of these two lists. I could map the old members onto each other. A single member, Visible, is simpler, and I will compare against it everywhere. I am not adding a normalizing helper.

Both comparisons here switch to Visibility.Visible. The defaults, the migration code that sets USERS, and every other check elsewhere must change along with them. Persisted models that store the old values still need a look, because loading them may need a mapping. A test should check that a Visible business function and a Visible view are both listed, and that a non-Visible one is not.